The routine that reads filter definitions from the hidden grid looked up by name ("MsfgDummy") through frmmain.Controls does not build. Every read of its row count and cell text is rejected, so the project will not compile. The same problem affects other modules that reach grids this way. I want these grid reads to compile and to run exactly as they do now. Filter, condition and message-condition rows should copy into their grids as before, and rows whose ApplicableConditn formula gives "NO" should still be dropped.

Right now the loop runs over frmmain.Controls("MsfgDummy"). It reads rows for the bound and TextMatrix(i, col) for each cell. Column 0 chooses the branch: FILTERCASE, CONDITION or MSGCONDTN. Column 1 supplies the column count for the first row of each kind, and values are copied from column 2 onward. Before any of that, a row other than the header is skipped when its ApplicableConditn cell is non-empty and get_result_from_formula gives "NO" after trimming and upper-casing. The logic is fine. The trouble is that Controls(...) returns a general control type, and that type declares neither rows nor TextMatrix. The compiler resolves those members against the static type and refuses them.

I want these members resolved at run time against the real grid. Converting the looked-up control with CObj does that. The member access is then late-bound on Object, and the call reaches whatever grid is actually registered under "MsfgDummy". The other modules that read grids by name need the same treatment: msfgImport and msfgOthersDownload in ModFilter, and the msfGridNamecopy4, form26ASgrid and rulesGrid lookups in modFunction4. All of them fail for the same reason, so I'll handle them the same way.

Casting to a concrete grid class might look cleaner, but I'm not sure every named control has the same type. This file indexes TextMatrix as a property, while the ModFilter and form26ASgrid code calls get_TextMatrix and set_TextMatrix. The grids may not share one type, and that still needs a look before any strong cast is tried. A wrong cast would turn a working path into a run-time cast failure. I could also hold the looked-up grid in a local variable once per routine. That would change more text than needed, so I'll keep each expression in place and only wrap the lookup. That keeps the order of lookups and the loop structure exactly as they are.

There are run-time consequences to watch for. Late binding moves member-name mistakes from compile time to run time, so the names used (rows, TextMatrix, Cols) must match the grid's members. If "MsfgDummy" is missing from the form, the call on Nothing fails when it runs, much as an unresolved lookup would anyway. Assignments like MSFGFilter.Cols = ...TextMatrix(i, 1) now take an Object and convert it at run time. A non-numeric count cell would then throw, where a clean number behaves as before. The header row at i = 0 and rows with an empty condition are still always kept, because the CorrColno <> -1 and i <> 0 guards are unchanged.

Nothing outside these lookups changes. MSFGFilter, MsfgLstCond and MsfgLstMsg are already typed parameters and keep direct access. The If Not MsfgLstMsg Is Nothing check still skips message conditions when the grid isn't supplied.

A test should fill MsfgDummy with a header row and a mix of FILTERCASE, CONDITION and MSGCONDTN rows. It should confirm these points:
- Column counts come only from the first row of each kind.
- Values start at column 2.
- A row whose ApplicableConditn gives " no " in any case or with padding is dropped.
- Rows with an empty condition are kept.
- Message rows are ignored when MsfgLstMsg is Nothing.

Matching checks for the ModFilter split should verify that OTHERMAILDOWNLOADS rows are copied and that only IMPORT rows remain.